The search control no longer builds against the current AF libraries. The search button's image index is taken from an enum that is not used elsewhere, and the attribute list is built with a database argument. It should compile again, keep the search icon on the button, and keep working.

Today `InitializeClass` sets `btnSearch.ImageIndex` from `AFImageListSmallButton.Search`. A sibling dialog uses `AFImageList.SmallButtonIndices` and is moving to `AFImageList.SmallButtonIndex`, so the small-button indices now probably live under that one nested name. I'll cast `AFImageList.SmallButtonIndex.Search` the same way, so both dialogs read from the same place. That is better than hard-coding a number, which is what the event frame page does with `ImageIndex = 5`.

In both places where `mAttributeList` is created lazily, the code passes `Database` to `AFAttributeList`. The parameterless constructor is the one I'll use. One open point is the comment saying the list is bound to the database current at creation. That binding probably no longer happens at construction, so the comment and any code that relies on the list's database need a look. Both branches still create the list only when it is null, otherwise clear or reuse it.

A test should check that the search button shows the Search image, and that the attribute list is created once and reused on later calls.